When several event logs are checked without a database, a log can start from the previous log's highest record number instead of its own. Its new entries may then be skipped or misreported. Each log should track its own record number independently of the logs checked before it.

The loop over protocol names resolves the slot with LogProtocolName.IndexOf and, when NodeProtocol.WriteLog is false, reads the last record number from LogRecordNumber[i]. It then raises that value to recind if recind is higher. recind is never reset between iterations, so it still holds whatever the previous log reached. Record numbers of different logs are unrelated, so a busy earlier log pushes lastrecind of a quieter later log too high. The later log's real new records then look old. The fix is to set recind to 0 at the top of each iteration, before the stopCheck break, and to update the comment.

I am keeping the max comparison rather than removing it, because it may still matter inside one log's pass. That needs a look further down. An edge case stays: a log name added twice shares the slot of its first entry. A test should check two logs with very different record numbers in no-database mode. The second log's new entries must be picked up.